When the first thing a cashier does in the extended article search (opened with F7) is scan a package barcode, the form shows the wrong package: the unit name and price do not match the scanned package. The scanned package must be the one selected and displayed, whatever has been looked up before, so the cashier sees the correct price.

In the `currentArticle` setter, I assign `currentArticle.Units` to `packageSource.DataSource` and only afterwards read `currentArticle.Pack.PackId` to set `packages.SelectedValue`. Rebinding the combo probably raises a selection-change handler that writes the first listed unit back into `currentArticle.Pack`. By the time I read `PackId`, it no longer holds the scanned package. This most likely shows up only when the combo is bound for the first time, which is why the current test misses it: it types "1002" first, so the scan of 4600000000093 comes second. The fix is to store the `PackId` in a local before touching the data source and select that value afterwards. I prefer this to guarding the change handler, because it stays within the setter.

The test needs to follow the failing path. I will move the barcode scan to be the first lookup after F7, ahead of the "1002" lookup and the F6 step, so `scanned` must show the scanned package's unit name and price. The other captured values should stay the same, but I still need to check that the F6 package step and the unknown "777" case do not depend on the order of the lookups.